Switching the presence of the optional date elements Personalizado_27, Personalizado_28 and Personalizado_29 on or off should only blank the stored date and record the new flag. Today the reset goes through the public property, so it runs that property's own setter logic as a side effect. The toggle should behave like a simple field reset, so turning presence on or off gives a predictable value and state.

When the value differs from the current flag, each IsValidPersonalizado_27/28/29 setter builds a blank Date-typed XmlDateTime. It assigns that object through the public Personalizado_2x property and then writes m_IsValidPersonalizado_2x = value. A comment on the matching setter elsewhere says the property setter leaves the flag at true, which the following write then overwrites. Reaching the property from inside the IsValid setter means the value setter's logic runs on a blank placeholder. That logic probably includes any checking or flag handling it does, so the final state hangs on a write order that is easy to break. Storing the blank date straight into m_Personalizado_2x separates the two concerns. The IsValid setter then owns the flag alone. I keep the `value != m_IsValid...` guard as it is, so setting the flag to its current value still leaves the held date alone.

The same pattern is probably in sibling classes and other setters, so they need the same look. Examples are QtyRef, PrcRef, FchElabor, FmaPagExp and FchCancel. A test should turn each flag true and then false, and check for no exception, a blank date and the requested flag. It should also check that setting Personalizado_27 directly still marks the element present.